The harness's "salta" command doesn't reproduce how a jump really happens. In the game, the up-arrow release can land in a rendered frame with no physics step, and then the jump is lost. The test scene also has only one ground, so it can't check that a character standing on two grounds can still jump after leaving one. The harness should reproduce both situations so the jump fixes can be tested.

Today "salta" puts UpArrow into Input.pulsadas and runs one full frame through Cuadros(1, 0). Every check therefore sees the key event in a frame that also gets a physics step. In ControlPersonaje the jump is applied in the physics-side code from Input.GetKeyUp. When the release happens in an Update-only frame, nothing jumps, and the current command hides that. I want "salta" to first put UpArrow in Input.antes and clear Input.pulsadas, so the harness probably reports a key-up. It then sends "Update" to every object from Activos(), with no physics step, and only after that runs one full frame. That way the jump works only if the release is remembered until the physics step. I'd rather write this inline in the command than add a separate mode to Cuadros, because only this command needs it.

The scene also needs a second ground, "Suelo2", placed at x 10 with the same "suelo" tag, so "toca" and "deja" can act on it. The test should pin down two things. Touching Suelo2, leaving Suelo and then jumping still adds the impulse and the sound, giving salto=24.00 and sonidos=2/0. After also leaving Suelo2, a further "salta" leaves both values unchanged.